Printing a receipt fails when a barcode line has text before its "$" marker, for example "条码$6901234567892". The barcode value is cut out of the line in a way that only suits a bare "$code" line. With a longer prefix, the whole print job errors out instead of producing a receipt. Separately, some text lines near a barcode are not drawn. Barcode lines should accept any prefix before "$", with the code taken as everything after it. Every non-barcode line should still print. This matters for the Xprinter and Winpos receipt paths, where labelled barcodes are common.

Every print routine in this class parses each line's JSON header for printtype. When that is "barcode", it extracts the code with msg.Substring(msg.IndexOf("$") + 1, msg.Length - 2). The length argument comes from the whole message, not from what remains after the "$". It only works when at most one character precedes the "$". Given a prefix of two characters such as "条码", the start index is 3 while the requested length is still msg.Length - 2. That runs past the end of the string, Substring throws ArgumentOutOfRangeException, and the job fails. The same expression is copied into several routines, so each copy needs the same fix.

The fix is to take the remainder after the "$" with the single-argument Substring. That returns everything following the marker, whatever comes before it. I prefer this to recomputing a length as msg.Length - idx - 1, because it says the same thing with no arithmetic to get wrong. The existing "undefined" checks keep working, since "…$undefined" still yields exactly "undefined". One thing to check is whether callers ever send a trailing character that the old length was quietly dropping. If they do, the new extraction would keep it in the code, so that path deserves a look.

In the routine that draws text, the decision to call DrawString depends on codeStr == "". codeStr probably carries over from an earlier barcode line. Once a barcode has been seen, later text lines would then be skipped even though they are plain text. The real question is whether the current line is a barcode, so I switch that test to !printtype.Equals("barcode"). The fontSize != 0 guard stays as it is. Barcode lines still go through their own barcode drawing, and every text line renders regardless of order.

Tests should send a message with a barcode line "条码$6901234567892" followed by a text line, through both xprinterPrintImage and winposPrintImage. Each should get a reply with code 200. For the Xprinter path, the captured bytes should start with the init and raster-image commands and end with a cut. For Winpos, exactly one completed job should appear on the WPT980 queue. Together these confirm that the prefixed barcode no longer throws and the receipt actually reaches the printer.